When a chat holds more than one image gallery, every gallery bubble shows the images of the most recent gallery, not the ones from its own message. Each gallery bubble should show the images that belong to its own message, so earlier galleries stay correct as the conversation goes on.

Right now the cell's constructor resolves the shared ChatPageViewModel and copies its ButtonImageInfo into ImageList, then calls Set(). That property probably holds whatever gallery arrived last. Cells are built from the view model's current state, not the message they render, so every gallery bubble ends up with the latest images. With cell recycling, a reused cell also never rebuilds its images for its new message. The data each bubble needs already sits on its own message: the ChatMessage's AgentResponse, when it is an ImageGalleryResponse, carries a ButtonImageList.

So I'll move the work into OnBindingContextChanged. It reads ImageList from the bound message and calls Set() only when the list is non-null. That covers a null context during teardown and a message whose response is not a gallery. I'll keep the view model resolution, since other parts of the cell may still use it. Set() probably needs a check that it clears any previous images before adding new ones, because a recycled cell calls it again. A test should render two gallery messages in a row and check that each bubble shows its own images.